Several callers (plugins, UI code, possibly scripts) ask the main view model for a command's editor view under names the view model does not offer yet. Those calls fail. Every such name should return the same command view as the existing accessors, so that callers keep working however they ask.

MainViewModel already has a small group of one-line accessors, GetEditInfo, GetDesignationCommandUC and GetMIDICommandViewUC. Each takes a CommandBase2 and an ActionKind and simply forwards to CreateCommandView. Other code wants the same CommandUC through other method names: a view or UC "for command", a "launch GUI" name, and a "command user control" name. Those names don't exist on the class, so those call sites can't resolve. I'll add them as further expression-bodied forwarders beside the existing ones.

Pulling the callers into one name would mean touching every consumer. Some of them are probably plugins, which this class can't change. Thin aliases cost nothing and keep all view creation in CreateCommandView, so behaviour can't drift between names. I'll still look at whether any call site relies on a distinct side effect.

A test should check that every alias returns a view equivalent to CreateCommandView for the same command and ActionKind.